Each run of the headless harness should start like a new process, but it does not. It reuses the Player and Commander profiles that earlier runs already loaded and only points them at the new data folder, so state leaks from one run into the next. Built scenes also differ from what Unity's UI menu would create: an InputField has no Text child showing its text. Fields marked non-serialized need to be reliably left alone. I want a clean profile per run, loaded from the given folder, and faithful UI objects, so scripted runs behave like the real game.

Right now the start routine creates the data directory and then sets ConfigPath on the existing Player.Instance and Commander.Instance. Those objects keep whatever they loaded or changed in an earlier run, so a second run in the same process begins with old profile state. I would rather have fresh profiles that load from the new folder. First I unsubscribe the old Player's OnSceneLoaded from SceneManager.sceneLoaded, so the stale object stops reacting to scene loads. Then I assign a new Player and clear Commander.m_Instance so it is rebuilt lazily. Both of these probably pick up Application.persistentDataPath themselves, which is why that path is set first. I still need to check that the Player constructor subscribes its own handler again and that Commander really rebuilds when m_Instance is null.

The component filler sets every public or [SerializeField] field it can resolve, unless its name is in Skip or it already holds an object. It skips fields that are not serialized by testing f.IsNotSerialized. I want that test to rest on the NonSerialized attribute itself, so it uses IsDefined(typeof(NonSerializedAttribute)) instead. The intent stays the same: fields marked [NonSerialized] must never be filled.

When an InputField is made, nothing gives it a textComponent. Code that reads or shows its text, such as the Shop updating m_NumberT, then has nothing to work with. To match Unity's menu, I add a "Text" child with a Text component and assign it as textComponent, next to the existing Toggle default.

Tests should cover three things. Two runs in a row with different data folders must not share profile state. An InputField built by the harness must have a non-null textComponent. A [NonSerialized] field must be left untouched by the filler.